The mock OBD transmission shares its request queue with the background loop thread without any locking. Callers that add requests normally, add high-priority requests, or add spam requests from other threads can collide with the loop while it reads, requeues or removes items. That can lose requests, corrupt the list or throw. Separately, once the queue runs empty the loop can sit waiting and never start a fresh pass, so periodic requests may stop being requeued until something else adds work. The mock should stay consistent under concurrent use and keep cycling its periodic requests.

Right now `_requestQueue` is a plain list touched from two sides. The public methods call `Add` or `Insert` on it from whatever thread calls them. The loop thread appends spam requests to it, reads `_requestQueue[0]`, hands that to `GetResponse`, and then calls `RemoveAt(0)`. None of this is synchronised; only `GetResponse` is serialised. A list resizing during `Add` while the loop indexes into it is enough to drop an item or throw. The high-priority path is also fragile: it computes `Math.Min(1, _requestQueue.Count)` and then inserts at that index, and the count can change between those two steps.

My plan is to lock on the queue instance itself around every mutation and read of its contents. That covers the normal add, the high-priority insert, the add in the spam method, the spam requeue block in the loop, the head read and the removal. I don't want to hold the lock across `GetResponse`, because it can run for its whole timeout and would block callers from queueing during that time. So I read the head under the lock, release it, answer the request, and then lock again to remove index 0. The design already supports this. The head stays in slot 0 while it is being answered, and high-priority inserts go to index 1 once the queue is non-empty. Other threads therefore only append or insert behind the head, and only the loop removes, so after answering, index 0 is still the same request. Computing the insert index inside the same lock as the insert closes the count race.

The empty-queue wait is the other issue. It is currently a `while (_requestQueue.Count == 0)` that sleeps 100 between checks and only exits when something arrives or a stop is requested. Within that wait the spam requeue block never runs again, so if no spam request fires on that pass, periodic requests can stall indefinitely. I'm changing the wait to a single check: sleep once, then `continue` so the next pass runs the spam logic again. I expect the loop counter to advance on each pass so interval-based requests come due, but I still need to confirm where `_loopCounter` is incremented. The stop handling in that branch stays as it is and clears the running flag before returning. That unlocked count check is acceptable because only the loop thread removes items, so a non-zero count it sees cannot drop to zero before it reads the head.

`_spamRequests` itself still isn't synchronised against `RemoveSpamRequest` or the add in the spam method. Iterating it inside the queue lock doesn't protect it from writers that don't take that lock. I'm leaving that list alone and updating the class summary to say honestly what is locked and what isn't, rather than claiming more than is true.

A test should add and high-priority-insert many requests from several threads while the loop runs. It should then check that every request gets answered exactly once and that no exception escapes. A high-priority insert into a non-empty queue should land at index 1 and be answered right after the current head. Spam requests should keep being requeued across consecutive empty passes according to their interval. A stop request arriving while the queue is empty should still end the loop.